The worthiness run category display throws a null reference when it gets no category data, or when its animation or refresh runs before any entries exist. It should simply show nothing in that case, so the results screen stays usable and does not break.

Right now `SetData` takes `categoryData` and reads `categoryData.Category` straight away to fill `CategoryName`, so a null argument throws. `AnimateDisplay` turns on the name, icon and border and then works through `currentEntries`. `UpdateDisplays` goes through the monster displays to show, hide or highlight them. Both probably assume `currentEntries` was filled by an earlier `SetData`, so they fail if they run on a cleared or never-set display. For the null-data case, the component already has a `Clear()` method. Calling it and returning puts the display in a known empty state, which is better than just returning and leaving stale data on screen.

In the coroutine I stop with `yield break` before any objects are activated, so empty headers never appear. I still need to check that `Clear()` itself does not depend on `currentCategoryData`, and whether it sets `currentEntries` to null. Tests should cover three things: `SetData(null)` does not throw and leaves the display cleared, and both `AnimateDisplay` and `UpdateDisplays` run without error before any data has been set.